The coin-handling code in the gun selection screen is hard to read. The coin purchase handler, the coin-adding helper and the gun-buying path use throwaway names like val, val1 and va for the purchase amount and the running coin balance. It is easy to mix up which number is which. I want these renamed so each one says what it holds. The level-complete screen's counter for the current level needs the same treatment. Behaviour, saved PlayerPrefs keys and popup text must stay exactly as they are now.

Today userPurchasedCoins takes an int called val. It shows a "Purchased N Coins" popup, then reads the stored "coins" value into val1, adds val, writes it back and saves. addToCoins takes va and accumulates into a local val. The gun-buying branch checks that the balance is at least 100, then reads "coins" into val, subtracts 100 and stores it. The logic is fine. The problem is that val stands for an incoming amount in one place and for the stored balance in another, and val1 and va add nothing. Someone reading this quickly could easily add the wrong variable.

I'll call the parameter amount in both userPurchasedCoins and addToCoins, and call the local holding the stored balance coins everywhere. I'm keeping this to a rename. I'm not folding userPurchasedCoins into a call to addToCoins, and I'm not caching the repeated GameObject.Find lookups, even though the code invites both. That would change structure, and I want this change to be trivially reviewable as behaviour-neutral. The PlayerPrefs key strings, the 100 threshold and cost, and the popup text all stay the same. The popup just interpolates amount instead of val.

userPurchasedCoins is public, so it may be wired up from a UnityEvent or an IAP callback. Renaming the parameter doesn't change the method name or signature type, so those bindings should hold, though I'd still check for any named-argument callers. In LevelCompleteManager, val holds CurrentLevel, so I'll rename it to level. The check to make sure of: buying coins and buying a gun leave the same "coins" and "gunNPurchased" values as before.